Request signing is awkward to write. Every page that posts to the API passes its request model into a static helper to get its signature, and some pages write out the full namespace to reach it. Callers should be able to sign a request straight from the request object itself, so call sites read consistently and stay short.

Right now every request builder in this order page does the same thing. It fills a ModelBase<T> and then sets Sign from SignHelper.MakeSign(model). The same call appears for the order list query and for the single-order detail lookup that takes an OrderId. Other pages do the same, and a few reach the helper as Extensions.SignHelper.MakeSign because they lack a using for DaiLi.Extensions. I want MakeSign callable as an extension method on the model, so every call becomes model.MakeSign(). That probably means marking the parameter with this in the helper. It also means adding a using for DaiLi.Extensions wherever the extension is not yet in scope.

This is a call-site rewrite, so the signature each request gets must be byte-for-byte what it was before. A test should compare the old and new results for the same model. While I'm here I'll inline the throwaway OrderDetailListPage variable straight into PushPopupAsync, which changes nothing.